Reph formation in the Indic shaper fires on the wrong sequence. It triggers when RA is followed by a joiner and a consonant, not when RA is followed by the virama and a consonant. As a result, ordinary RA + virama + consonant clusters never get a reph, and text in scripts that use reph renders incorrectly. Reph should form for RA + virama + consonant.

Today the reph check in IndicShaper requires UsesReph, at least three code points, RaCodepoint first, IsJoiner true for the second code point, a consonant third, and a non-null substituter. It then asks the substituter for the reph form and, on success, stores rph[0] in rephPrefix and removes the first two code points. The standard reph trigger is RA + virama + consonant, so the IsJoiner test is the wrong condition. Real input with a virama in second place is shaped as a plain conjunct, and a stray joiner in that slot wrongly produces a reph. I'm replacing the joiner test with a direct comparison against ViramaCodepoint. The same class already compares RA to RaCodepoint, so this is consistent.

The rest stays as it is. RA + virama alone, or RA + virama + vowel, still fails the length or consonant checks and is shaped normally. RemoveRange(0, 2) now drops RA and the virama, and I'm updating both comments to say so. Whether RA + virama + ZWJ should block reph is a separate question I'm leaving alone. Tests should confirm that RA + virama + consonant yields a reph prefix, and that RA + joiner + consonant and RA + virama + vowel do not.